Checklist submissions can only be opened for one asset at a time. A user who filters the submission list by checklist instead of by asset gets a screen that is tied to some previously chosen asset, or that fails outright. When the filter is by checklist, the submission screen should show that checklist's submissions and use the checklist's name in the toolbar title.

Right now the submission activity always reads `ChecklistProvider.GetTargetSubmissionAsset()` into `_asset` and builds the toolbar title from `_asset.Name`. Under any filter other than asset, that target asset is stale or unset. The title then either shows the wrong asset or throws a null reference. The submission fragment also treats a null `_asset` as an error and backs out with "Unable to retrieve checklist submissions for selected asset."

My plan is to make `_asset` depend on `ChecklistProvider.GetChecklistSubmissionFilter()`. I read the target asset only when the filter is `ChecklistFilter.Asset` and leave it null otherwise. A null `_asset` then means "load by checklist," and the fragment needs no extra flag to tell the two cases apart. The fragment change pairs with this: when `_asset` is null and an active checklist exists, it loads submissions by `ChecklistTemplateId`. The title falls back to `GetActiveChecklist().Name`.

One edge case is left open. If the filter is not asset and there is no active checklist, the title still dereferences a null checklist. The fragment handles that case with its existing error path, but the title does not, so it probably needs a guard. Tests should pin down that the asset filter keeps the asset name and asset-based loading, and that the checklist filter shows the checklist name and loads by template without ever touching a stale target asset.